In SynapseManager, the open-slot counter and FindChangeSlot use a generic local named `num` for two different things: a running count and a slot index. That makes both methods harder to read and review. Give the locals names that say what they hold, with behavior left exactly as it is.

The slot-count property starts its local at 1 and returns it right away when Slot is null. Otherwise it loops from index 2 up to Slot.Length and increments the local for each slot whose isOpen is set. FindChangeSlot starts its local at -1 and walks indexes 0 to 3. It stores the index of each slot whose equipSynapse is an AttributeSynapse, so the last match wins. If nothing matched it falls back to FindEmptySlot, and otherwise it returns that slot's slotPostion. Both locals are called `num`, but one is a tally and the other is a sentinel-guarded index, and the shared name hides that difference.

I'm renaming them to `count` and `changeIndex`. That is purely a local rename, so there is nothing to change outside these two methods. I'm not touching the odd starting value of 1, the loop start at 2 or the hard-coded bound of 4, because the existing comments already document the first two of those quirks. Any existing tests should pass unchanged. If a test is added, it should pin down the null-Slot return of 1, the highest-index-wins rule and the fallback to FindEmptySlot.